On the Nordanix registration form, pressing Submit does nothing. The user can fill in every field (dongle and serial numbers, company, name, address, country, state/province, contact details and email), but nothing is sent to the registration service and no feedback appears. The other registration forms already register against the configured endpoint. The Nordanix form should do the same. It should send what the user entered, along with the product's MSN. It should then tell the user whether registration succeeded, and if it failed, show the reason the service gives.

Today the Nordanix form takes only its parent RegistrationForm. The parent builds it as `new Nordanix(this)`, while ShortForm and DefaultForm are given `endpoint` as well. Submit_Click has an empty body, so the form has no way to reach the service and nothing to do on submit. The constructor already reads the country list from the parent, so the parent is the natural source for the MSN too, through `parent.registrationType.Msn`.

I will follow the pattern the sibling forms seem to use. The constructor takes the endpoint and creates a RegistrationManager from it, stored in a field. The parent's switch then passes `endpoint` into Nordanix. On submit, I fill a Registrant from the form controls, trimming the text boxes, and call `manager.Register`. Its result is a string dictionary. If `isRegistered` is "yes", I show the localized REG_SUCCESS resource through LocalizationManager. Otherwise I show "Failed To Register. Message: " followed by the service's `message` value. I would rather reuse the shared manager and model than build a request inside the form, so that all forms send the same shape of data. I still need to check that the other forms map fields the same way.

Country and StateProv are combo-box selections, not typed text. I only assign them when their Text is non-empty, so an unchosen box leaves the Registrant's default in place instead of an empty string. EmailConfirm goes into EmailConfirmed trimmed, and any matching is left to the service or manager. A test should check three things. All fields must map correctly, including the trimming and the skipped empty selections. A "yes" response must produce the localized success message. Any other value must produce the failure text with the service's message. The parent must also pass the endpoint, or the form cannot be built.